The timeframes dialog still reads and writes its INI file through the CIni class in VTUtility80, and it gets every caption, tooltip and message box text from modLocalize in VTBase80. The rest of the UI is moving these two services into the VCheck assembly, and other forms such as the chart options, new strategy and probe dialogs are switching at the same time. This form should use the same INI reader and translation source as those forms. Its behaviour, strings and validation messages should stay exactly as they are.

frmTimeframes relies on two outside services today. ShowMe builds a VTUtility80.CIni from sIniPath with the section argument "Ini". It then passes that object to InitTimeframes, which builds the grid table, and to SaveChanges, which writes the Timeframes section and returns True only when it wrote it. Every user-visible string goes through VTBase80.modLocalize.TL. That covers the form caption, the four button captions and their tooltips, the "already enabled" warning raised when a Periodicity/Compression pair is added twice, and the bar-count validation prompts.

The need is consistency across the project. The sibling forms are switching both CIni and modLocalize.TL to VCheck, so this form has to follow. Otherwise it would translate through a different source from the other dialogs, and it would keep a dependency on VTUtility80 that the other forms are dropping. I can't see how the two TL implementations behave, so I'm assuming VCheck.modLocalize.TL offers the same overloads. It needs to accept a key alone and a key with one substitution argument, because this form calls it with sDesc and with nBarsRequired for the %1 placeholder. I'll check that before relying on it.

The form could instead get an Imports line with the references left unqualified. I'm keeping the fully qualified style the file already uses and only changing the namespace, for two reasons. It matches how the other forms are being edited. It also avoids ambiguity while VTBase80 is still referenced for other types, since VTBase80 may also expose a modLocalize, and an unqualified TL could then bind to the wrong one. VTBase80.enuPeriodicity is a domain type, not localization, so it stays on VTBase80, as do the other VTBase80 usages that aren't localization, such as the EOD_1 check in validation. Only CIni and modLocalize move.

On edge cases: the constructor call keeps its two arguments (sIniPath and "Ini"), so VCheck.CIni must have a matching constructor and the same read/write members that InitTimeframes and SaveChanges already call. The caption for the duplicate-timeframe message box is the literal "Timeframe already exists!", which never went through TL. I'm leaving it as it is rather than widening the scope. The "too many bars" messages append the number after the translated text, 250 in the EOD_1 check and nFlatPatternBTBars in the other check, and the concatenation stays outside TL, so only the source of the translated text changes. The two limit checks are independent, so an EOD_1 row over 250 bars can still raise both messages.

Elsewhere, the project needs a reference to the VCheck assembly if it doesn't have one yet. The VTUtility80 reference may become removable once no other file in this project uses it, but that needs a project-wide search first. Any caller of ShowMe is unaffected, because it still takes a path string and a ByRef dirty flag.

For testing, I'd pin down a few things. Opening the dialog against a known INI should load the same rows as before. Saving should write an identical Timeframes section. Under a non-default language, captions and tooltips should come back translated. The parameterised messages should substitute %1 correctly: adding a duplicate timeframe, and loading fewer bars than nBarsRequired, whose No answer should still reject the edit.